Several test fixtures each repeat the same steps to turn a generated key and certificate pair into a Base64 P12: call ExportCertificate.GenerateP12 with the certificate as its own chain, then assert success. One shared way to do this would remove the duplication and keep the fixtures consistent.

The Azurite/Entra setup in this file builds its token endpoint certificate in two steps. It asserts that ExportCertificate.GenerateP12 succeeds, passing the pair's key, password "p", the certificate as both leaf and chain, and an empty extra argument, with errorDesc as the assertion message. It then decodes the resulting Base64 into an X509Certificate2. The device, server, ZUS and UniversalSign fixtures repeat the same call, and so does a CertificateTests case. Besides the pair, the only real differences are the password and the friendly name. Centralising this in CertificateTests, next to TlsPair, gives one place to change the arguments.

The helper takes the pair and the password, fixes the friendly name, and asserts inside itself. That keeps the failure message in place. Friendly names like "podpis" or "n" probably don't matter to any test, but I'll check that nothing reads them back. The line in this file then becomes a single expression. In the wrong-password test, errorDesc moves to the SignWithPrivateKey call's out declaration. The existing tests are enough: fixtures still load and sign, and a wrong password still fails.